The tests build binary tables in the database layout in two places. The shared fixture can only write int and string columns, so the framework tests keep their own byte-by-byte copy of the layout for a table with int, short, byte and string columns. The two copies can drift apart, and the private one stores the row count in a single byte. I want one table builder that every test uses, handling all four column types. I also want the save-cipher test cut back so it checks only decryption to bytes and the refusal of truncated text.

Today `FrameworkTests.Table` writes the header by hand. It writes 4,0 for the column count, then the row count as a single byte followed by 0, then the type codes 3,0,1,2. After that it appends the fixed-width cells and then the null-terminated UTF-8 strings. The fixture's `WriteTable` does the same kind of work, but it picks type 2 for strings and 3 for everything else, and it casts every non-string cell to int. So it cannot describe the short and byte columns that `DbReadsTheLayoutSearchesSortsAndWritesItBack` needs.

I'll pull the byte building out of `WriteTable` into a protected static `Table(params object[][] rows)` on the fixture, and `WriteTable` will call it before writing the resource. The column type comes from the boxed cell: short is 0, byte is 1, string is 2, and anything else is 3. Short cells are written as two bytes and byte cells as one. The row count is written as a short, so the private version's one-byte limit disappears. The risk is boxing. A bare `-2` inside an `object[]` boxes as int and would become an int column without any error. So the framework test gets a small `Row(int id, short value, byte flag, string name)` helper, and its typed parameters force the right boxed types. With the private builder gone, the `System.Collections.Generic` and `System.IO` usings go too. Existing `WriteTable` callers that pass ints and strings should still produce the same bytes, but the int-only overload is worth a look.

For the cipher test, I keep the check that `DecryptToBytes` returns the UTF-8 bytes of the save and the check that a 24-character prefix throws a `CryptographicException`. I drop the plain-text and string round-trip assertions, because those likely overlap with other coverage, and I rename the test to match what it now checks. The DB test should still confirm that `GetInt(0, 1)` reads -2, which pins down the signed short column.